When the search text contains regex special characters such as a dot, parenthesis, plus or question mark, the existence check and match count disagree with what Word's Find locates. The wrong occurrence gets selected, or none at all. Text with special characters should be matched literally.

Right now `find` is passed straight into `new Regex(find)`. `reg.Matches(range.Text).Count` then gives `realCount`, and that count drives both the existence test and which backward hit is treated as the wanted one. Word's Find searches for the same string as plain text, so the two only agree when `find` has no metacharacters. Something like "1.5" matches "125" in the regex count, and "a(b" can throw when the pattern is built. The counts drift apart and the wrong hit is picked. Unbalanced brackets can also abort the method.

I wrap the pattern in `Regex.Escape(find)` so the regex side becomes a literal match like Word's. I'm not switching to a manual IndexOf loop, because the Regex-based flow stays intact this way. Case sensitivity and whole-word behaviour of Word's Find may still differ from a default Regex; that probably needs a look. A test should search for a string with dots and parentheses, check that the count equals the literal occurrences, and check that building the pattern does not throw.